The log-message type enumeration is moving to a clearer name for its informational level. The warning about a preconsolidation stress point that lies outside every area must use that renamed level. It should keep appearing once, as information, and the calculation code should build against the updated enumeration.

In the preprocessing of the stability calculation, when a preconsolidation stress point cannot be placed in any area, the code builds a LogMessage with LogMessageType.Info. The text is a translated string plus the point's X and Z. The message is added to LogManager only when no existing message has identical text, which avoids duplicates. The enumeration member is being renamed to Information, so this reference has to follow or the project will not build. I change only the type argument. The text, the string.Format wrapper and the duplicate check stay as they are, so behaviour stays the same and the message is still informational.

Other uses of LogMessageType.Info across the project probably need the same rename, and I still need to search for them, including any switch statements or filters on the type. A test should confirm that an out-of-area stress point produces exactly one message of type Information, even when it is hit more than once.